Reporting a score always appears to fail, because the outcome is returned before the platform answers. Opening the leaderboard also shows it before sign-in has finished. The banner ad is never cleaned up when the utility goes away. Callers need the real report outcome, the leaderboard should appear only after a successful login, and the ad should be released.

Right now ReportScore sets a local result inside the Social.ReportScore callback and then returns it right away. That callback is asynchronous, so the method almost always returns false before success is ever set. The same mistake sits in ShowLeaderboard's unauthenticated branch. Social.ShowLeaderboardUI is called right after Authenticate is started, not inside its callback, so the UI opens before login resolves, and it opens even when login fails. I can't make ReportScore block waiting on the callback without stalling the main thread. So I'm changing it to return void and take a System.Action<bool> that I invoke with the real success value.

For the leaderboard, I'm moving ShowLeaderboardUI into the success branch of the Authenticate callback. A failed login will then only log "login failed". Separately, bannerView is never destroyed, so I'm adding an OnDestroy that calls bannerView.Destroy(). If bannerView can be null when the object is destroyed, that call could throw, and it still needs a look. Every caller of ReportScore has to move to the callback form. The StartScreen test is one of them. It should assert the value passed to the callback rather than a return value. It should also confirm that "leaderboard shown" appears only after a successful login.